The support command classes reach the service locator through `AppHost.ajpf` and record undo steps through `UndoHistory.isr`. These names say nothing about what they do, which makes the support tools hard to read and maintain. The call sites should read clearly without any change in behaviour.

In `InternalPropSupport`, activating the command asks `AppHost.ajpf` for a scene node, using the key "sp_support_internal_prop". It then opens an `AttachedSettingsEditor` on the internal-prop settings. Finishing the command builds an `InternalSupport` and pushes a `ModelCommand` through `AppSettings.UndoHistory.isr(..., false)`. Both calls do plain, well-understood jobs: one resolves a UI object, the other adds an undoable step. The names just don't say so. I'm renaming the accessor to `Locator` and the undo method to `AddStep` at the declaration. Wrapping them in new helpers would only add indirection, and a rename leaves one name to search for.

A rename on the declaration breaks every caller. So `CrossSupport2`, `InternalSupportTool2`, `TreeSupportTool`, `ReservoirSettingsPage`, `SupportExporter`, `CompactSliceCurvesCommand` and the other users need updating in the same pass, including `UndoStack.isr`. I'm not touching the odd `__n...` method names here. A test should confirm that adding a prop still creates exactly one undo entry and that the settings editor still opens.